When several files with the same base name are queued for MP3 conversion in one batch, every task gets the same output path in the save folder. The jobs then collide or overwrite each other. Each queued file should get its own distinct output name.

Right now each task's outputFile is built from the input file name with its extension changed to mp3, combined with defaultSavePath, and passed through StorageManager.getUniqueFileName. That only guards against a file that already exists on disk. Tasks earlier in the same list have no file yet, so two inputs with the same base name, for example from different folders or with different extensions, resolve to the same path. After getUniqueFileName, I'll loop over the tasks already built. While any of them has the same outputFile, ignoring case because Windows paths are case-insensitive, I'll try the base name with " (i).mp3" appended, starting at i = 1 and passing each candidate through getUniqueFileName again.

I'm not changing getUniqueFileName to know about pending names, because its other callers probably don't need that. The sibling converter list that builds outputs from localFilePath gets the same loop. A test should queue two or three same-named inputs and check that they get the plain name, then " (1)", then " (2)". It should also check that a name differing only in case still counts as a clash, and that a clash with an existing file is still avoided.